The project doesn't build. Download-result callbacks across config loaders and UI managers compare against success values of EDownLoadResult that no longer exist, each spelled differently: Successed, EN_Success, EN_SUCCESS, COMPLETED, and others. Every success check should use the enum's one real success member, so loading works again.

In CLevelEnemyConfig, both LoadConfig overloads, the byte[] one and the AssetBundle one, return early unless reuslt equals EDownLoadResult.Successed. The enum's success member is EN_DOWNLOAD_SUCESS. Successed probably doesn't exist there, so this file won't compile, and the same holds for the other call sites. Across the project the same check is spelled many ways: EN_Result_OK, COMPLETED, EN_SUCCESS, EN_Success, EN_DOWNLOADRESULT_SUCESS and EN_DOWNLOAD_RESULT_SUCCESSFUL. The only thing that varies is the member name, so the fix is to point every comparison at EN_DOWNLOAD_SUCESS.

I'll keep the misspelled name as it is, because renaming the enum member would touch every file anyway and go beyond this fix. The null checks and early returns stay exactly as they are. After the edit I'll search the whole project for any remaining old names. A useful check is that a successful load fills LevelEnemyTable_, while a null asset or any result other than success leaves the table alone.